The variable in the QQTabletInstall launcher that holds the APPDATA value is named strInetRoot, which suggests an internet root rather than an application-data folder. That misleads anyone reading how the QQ package path is built. The name should match what the value actually holds, with no change in behavior.

In Main, I read the APPDATA environment variable into strInetRoot. If it is non-empty, "Roaming" becomes "Local"; in either case the Packages subpath for 903DB504.QQ_a99ra4d2cbcxa is appended to form strQQTabletRoot. The name "Inet" has nothing to do with that value, so the fix is a pure rename to strAppDataRoot at the declaration, the null-or-empty check, the Replace assignment and the concatenation. I could pick a name that says "Local" once the replace has run, but the variable holds the roaming value first and the local one after, so naming it for its source fits both states.

Behavior must stay exactly the same. The text replace still hits every "Roaming" in the path. An unset APPDATA still produces a relative path that likely falls through to the Store page. The existing comments on both quirks stay. Nothing outside this method should reference a local variable, so no other edits are needed, and a build is the only check that matters.